The tablet checkout page sets its product grid and cart row templates through nested loader classes named `bi` and `bg`. These names say nothing about what they build, which makes the page hard to read and maintain. They should carry names that describe the row each one produces.

Today the `CheckOutPageTablet` constructor assigns `ProductsView.ItemTemplate` and `ServiceItemsView.ItemTemplate` through `DataTemplate` factories. Each factory creates a nested loader (`bi` for the product tile, `bg` for the cart row) and passes `this` in `parentValues`, so the template's resource lookups start from the page. The comments on the partial declarations already say what each one is: "the cart row's loader" and "the product tile's loader". The names just don't match.

I'll rename `bg` to `CartRowTemplate` and `bi` to `ProductTileTemplate` in the partial declaration file and at the construction sites. The `parentValues` handoff stays the same. Other parts of each partial class probably declare the same names, so every part has to be renamed together, or the build breaks or the class splits in two. Other pages get the same treatment, for example SidecarPage's `ci` becoming `CartRowTemplate`. Those are separate nested types, so matching names on different pages don't clash. This is a pure rename, so there is nothing behavioural to test. A successful build and a quick check that the tablet checkout grid and cart still render with page resources are enough.